The spawning code still casts every `Instantiate` result to `GameObject` explicitly, even though the generic overload already returns the prefab's type. This adds noise and may trigger redundant-cast warnings. The wanted outcome is the same spawning behaviour with the casts gone.

In `SpawnSmoke`, `SpawnItem` and `SpawnContainer`, the result of `Instantiate` is wrapped in `(GameObject)`. The prefab arguments are probably declared as `GameObject`: `smokePrefab`, an element of `itemPrefabs`, and the `prefab` parameter. If so, Unity's generic `Instantiate<T>` infers `T` as `GameObject` and returns a `GameObject` directly, and the casts do nothing. I plan to drop them rather than switch to an explicit `Instantiate<GameObject>`, because inference already picks the typed overload and the calls read cleanest that way.

If any of those fields were typed as `Object`, removing the cast would not compile. I should confirm the declarations first. Behaviour should not change: same prefab, position, rotation and `GetComponent` lookups. `CreateLollipop` in the monster controller has the same cast on `lollipopPrefab`, so I'll clean that up too for consistency. A quick play-mode check that smoke, items and containers still spawn should be enough.